In the status bar of the main window and both buffer windows, messages like "Buffer Upload Successfully Completed" and "Running from Device Memory" do not actually appear. They go to the status strip's own Text, but what the strip displays is its label. The user should see each status message as it is set. The tests should check the text that is really displayed, not the hidden property.

Today the shared routines write their messages to StatusBar1.Text. The tests then assert on that same property, so they pass even though the strip shows a label rather than its own Text. I don't want to change every shared routine that sets StatusBar1.Text. Those routines are common to several forms, and not every form labels its strip the same way. So in each form I will handle StatusBar1.TextChanged and copy the text into the label the form shows. In Form1 and one buffer window that label is StatusBarLabel. In the other buffer window it is _StatusBar1_Panel1, whose name is unclear but is the panel that displays. A forwarding handler keeps every existing writer working without edits.

The tests move with this. The Flash and Window checks become StatusBarLabel.Text, the RAM check becomes _StatusBar1_Panel1.Text, and the reset test in the board tests changes the same way. That pins down that the message reaches the control the user sees, after an upload, a run, or a reset. Separately, the serial test helper should remove its temporary folder when the process exits, alongside killing socat.